The viewer server tests never check that a viewer API client can be repointed at a different server after it is created. A client built against the wrong address should be able to switch to the running server and then log in. Without this check, a regression in retargeting would go unnoticed.

The test class builds one `ViewerServer` on a free port and creates `api` with `IvapiTests.Create("127.0.0.1:" + port, ...)`. The address string is built inline and then discarded. The login test proves a session is valid, checks `SessionEx`, and logs out. Nothing exercises `change_server_ip`, so retargeting a client has no coverage. To test it I need the real server address after construction, so I keep it in a readonly `address` field and pass the same string to `Create`.

At the end of the existing login test I create a second client aimed at another free port from `TtsoapTests.FreePort()`, where nothing should be listening. I then call `change_server_ip(address)` and assert that logging in with the known "drsmith" credentials returns a valid session. That pins down that the change really redirects later calls. Putting the check after `api.Logout` reuses the credentials and server setup already there, so the test needs no new fixture.